The client's JSON layer and HTTP transport have picked up behaviour the server protocol does not use. The writer can indent its output, has special cases for char, Guid, TimeSpan, Uri and DateTimeOffset, and the reader has matching parsers plus custom collection and interface-dictionary construction. Every POST also sends an extra platform header and caller headers, and logs request and reply bodies. I want the client back to a small, predictable core: always-compact JSON, only the types the protocol exchanges, and a plain request carrying just the session header. Less surface is easier to keep compatible with the server.

Right now the JsonWriter keeps a depth counter and, when settings.PrettyPrint is on, WriteLineBreak emits a newline plus tabs before each array item and member name. WriteClosing adds a final break before the closing bracket of non-empty containers, and WriteName writes ": " instead of ":". Output shape therefore depends on a setting, and each container write carries that bookkeeping. The value dispatch also turns char, Enum, Guid, TimeSpan and Uri into strings, and DateTimeOffset into an "o"-format string.

I'm making the writer compact only. I'll drop the depth field, WriteLineBreak and WriteClosing. WriteDictionary, WriteArray and WriteObject will append their closing '}' or ']' directly, and WriteName will always write a bare colon. Keeping PrettyPrint as a no-op path would leave dead branches in every container method, so removing the code is cleaner than gating it. The string branch narrows to Enum alone, and the DateTimeOffset branch goes. DateTime still goes through WriteDate, and bool, float and double handling stays as is.

Edge cases: empty containers already printed "{}" and "[]" without breaks, so compact output is unchanged for them. After this, a char, Guid, TimeSpan, Uri or DateTimeOffset value falls to whichever later branch matches, probably the generic object path, so I need to confirm no protocol type carries those. The same goes for the reader side. Its ReadString parsers for those types go, and array reading returns the list as is instead of building a target collection via an Add method. Dictionaries are created with Activator.CreateInstance on the declared type, so an interface-typed dictionary member can no longer be materialised. JsonWriterSettings.PrettyPrint probably ends up unreferenced, and I need to check its other users. In HttpClientCommunication, the platform header, caller headers and debug logging go away, so I should look at whether anything still passes headers or relies on CommunicationManager.GetPlatformFunc.

Tests should pin the exact compact output for a nested object containing an array and a dictionary, with no whitespace and a bare colon after every name. They should also cover empty containers and round-trip enum and DateTime values through writer and reader.